The game picker only works when paths use backslashes. On systems with a different directory separator, the dropdown shows whole paths instead of folder names, and the preview image fails to load. Game names and previews should appear correctly on any platform the app runs on.

Right now GameSelect fills cbGameList by splitting each entry of setting.games on a literal backslash and taking the last piece. It loads the preview by appending "\img1.jpg" to the selected folder. Both steps assume Windows separators. Where the separator is "/", the split leaves the full path as one piece, and the bitmap path points at a file that does not exist. The setting module has the same assumption in gameroot and skins, and gameroot is built from CodeBase, which is a URI rather than a file path. Those need fixing alongside this file, probably by switching to Location and dropping the hard-coded trailing backslashes.

I'll split on IO.Path.DirectorySeparatorChar so the displayed name is still the last segment. I'll use IO.Path.Combine for the image path instead of concatenating a separator by hand, which also avoids doubled separators. The list index still maps straight onto setting.games. One edge case: GetDirectories could return a path with a trailing separator, which would leave the last split piece empty. A test should confirm that the folder names and img1.jpg load on both Windows-style and Unix-style paths.